The data sink acknowledgement handling in the IPC server compares and sends bare integers (1 for "no acknowledgement from here", -1 for failure). These magic numbers hide their meaning and can drift from the result values that sinks return. They should be expressed as named result codes.

Today the handler awaits the data sink. If the result is anything other than 1, it sends that result back through SendAckNack. A result of 1 means the sink acknowledges later, so nothing is sent here. Every failure path sends -1: a TalvivexException, any other exception (which also logs the client name and message), and an unknown client ID. These literals only make sense with the nearby comments, and a reader has to trust that they still match what sink implementations return. The IDataSinkAckNackResult enum exists elsewhere and probably defines these codes, so I will use its Deferred and Error members, cast to int, in place of the literals. I need to confirm that Deferred is 1 and Error is -1, or behaviour changes silently.

I am keeping the int signatures of the sink call and SendAckNack rather than switching them to the enum. Sinks may return other codes that are passed through unchanged, and changing the signatures would reach into every sink. The comments that mention 1 and -1 can stay, but they should agree with the enum. A test should pin that a Deferred result sends nothing, that other results are echoed, and that each failure path sends Error.